When a user deletes every LED data set row for one LED text in the view and saves, that LED vanishes from the item's LED table instead of staying there. Any LED records the user still has are also rebuilt in the order their texts first appear in the rows, not in their original order. Every existing LED should stay in the table at its original position, with no states and no control conditions once all its rows are gone. LED texts that are new in the rows should be added after the existing LEDs.

ProcessLedDataSets clears QUAVIDEXLedList and QUAVIDEXAnsteuerbedingungList, then groups the data sets by Adresse. For each group it looks up the LED with that text in `leds`, or creates a new one, and fills in the fixed flag, the FBF descriptions, StateCount, DerivatStation and the conditions from that group's rows. Since the loop runs over the groups, an LED whose text no longer appears in any row never gets visited. Written back this way, that LED is probably lost altogether. The LEDs that remain also come back in the order of the rows, not in their own order.

I want the loop to run over the LEDs instead. First I take the texts that no existing LED has and append new QUAVIDEXLed records for them to `leds`, so the new ones come after the old. Then each LED in `leds` takes the rows whose Adresse (null read as empty) equals its text. I could filter `dataSets` again for each LED, but I keep an `unassigned` copy and remove each LED's rows from it as they are taken. That way, if two LEDs share a text, only the first gets the rows, which is the same pick FirstOrDefault made before. I keep the group-first form out of it, because it can only ever see texts that have rows.

An LED with no rows now reaches the body, and `rows.First()` would throw there, so the FBF descriptions read `FirstOrDefault()?.` and fall back to the LED's current values. With no fixed row, IsFixed becomes false, so a fixed LED whose one row was removed turns into a non-fixed LED with no states. That seems right for "no states", but I should check it against how LoadViewDataSets shows such an LED. The StateCount check, `(StateCount + 1) / 2 != rows.Count`, turns a count of 1 or more into "0", and leaves "0" as it is. DerivatStation is still set to the current condition count plus one, even though no conditions follow. I think that is harmless, but it is worth checking. Since `rows` is now a List, I use `Count` instead of `Count()`.

The doc comment should also say that an LED whose rows were all removed keeps its place with no states. I need to confirm that `leds` is a list I can add to. I should also confirm that the rest of the loop body, which is outside the part I am editing, puts each LED back into QUAVIDEXLedList, probably as the last step. If the add to the list happened somewhere else, the order would not come out as intended.

For the tests: take three LEDs, remove every row of the middle one, and check that it stays second with StateCount "0", no conditions, and the neighbours' DerivatStation values still running on without gaps. Add a row with a new text and check that its LED comes last. Take a fixed LED, remove its row, and check that IsFixed is false. Check that an LED with an odd state count and unchanged rows keeps its count, and that a null Adresse still matches an LED whose text is empty.